Scanner customization guesses which features a scanner supports. Rotation is tied to HVRS, and color detection and background smoothing are tied to whether the scanner offers a color mode. A scanner that differs from that pattern ends up with features wrongly enabled or dropped. Each of these three features should be judged on its own.

Right now CustomizeSettingsForScanner builds the available ScannerCapabilityFlags from two signals. HasHVRS turns on both HVRS and Rotation. A check of ColorModeCaps for ColorMode.Color turns on ColorDetection and BackgroundSmoothing. A flatbed with color but no smoothing, or an HVRS device with no rotation, gets the wrong mask. I'll give ScannerCapabilities three explicit booleans: ColorDetectionCap, BackgroundSmoothingCap and RotationCap. Customization will read each one separately, and HasHVRS will only gate the HVRS flag. The local color variable goes away.

The parameterless constructor leaves these new fields at false. The other constructor, the one that already sets MultiFeedDetectCap, will set all three to true, the same way it handles the other caps. Whatever fills capabilities from the device probably needs a look. A test should build bare capabilities with only ColorDetectionCap set and a scanner name. It should then check that AutoCrop is cleared, ColorDetect is kept, the name is copied and UseHVRS is false. It is also worth pinning the DPI and paper-size fallback behaviour.